Fight effect playback misbehaves in a few ways. When a shield-style effect names a target player that the current battle cannot resolve, setting the effect rotation fails instead of simply skipping it. A role-change record grabs the whole remaining effect list, so records after it (and already-handled ones before it) are replayed through the role-change handler rather than their own. Prop-award grouping reads from a different list than the one being iterated, so it can mis-group or skip records. Each record should play exactly once, through its own handler, in order.

The entry point that handles target-based effects looks up OppPlayer with GetPlayer on the target id and immediately passes it to GetObjectRotation. If the id does not map to a player, that call gets null. I only want to derive allObjRotation when there is a player to read it from. Otherwise I leave the rotation as it was and let the model update go ahead as before.

In the main dispatch loop, ChangeRole is lumped in with ActiveSkillRangeGroup: both call StartEffect with the entire data list and break. The comment even says so, and it means that records already handled earlier in the list are fed in again. Any records after the role change never reach their own handlers. Range groups really are meant to own the rest of the list, so I keep that behaviour and correct the comment to mention only them. A role change is a single event. I start it with a one-element list holding data[i] and continue the loop, so the following records dispatch normally. Making ChangeRole consume up to some terminator instead is an option, but nothing in the record type suggests a matching end marker the way PlayEffect/EndPlayEffect has.

Further down, ChangeRole also sits in the set with Walk, ActiveSkill and DirectMove that get special sequencing treatment. With the role change now started individually in the dispatch loop, leaving it there risks it being treated as a movement-like step a second time. So I drop it from that condition and keep the other three. I still need to check that nothing else depends on a role change being sequenced there, such as the DirectMove delay that keys off preceding effects.

The AddProp block lives in a loop over newPbData but indexes data[i] and data[j] and bounds j by data.Count. Once the two lists differ, which is probably why newPbData exists, the indices point at unrelated records. I switch every access in the block to newPbData. The block used to skip consumed records by setting i = ix. Instead I remove them from newPbData with RemoveRange(i + 1, ix - i). The loop's increment then lands on the same next unconsumed record. Since newPbData is probably read again after this loop, leaving the consumed AddProp and Hurt records in it would likely play them twice. When no following records qualify, ix equals i and the range count is zero, which RemoveRange accepts.

Tests should cover several cases. A target id with no player must not throw, and the model must still receive the change. A list with a role change in the middle must start the role change once with just that record, and the records after it must reach their own handlers. Earlier records must not be replayed. An AddProp followed by AddProp and Hurt records must group the props into cdata and start each Hurt on its own. The next unrelated record must be processed exactly once, including when newPbData differs from data.